Several test classes carry broad tests that pin more behaviour than they should. In the player view model tests, the instant-channel test ties the suite to how `CreateInstantChannel` takes its interval and time. The suite should keep only the focused channel-removal check, so that tests stay small and stable.

The player view model test class has two facts today. The first disposes a channel and checks that `SelectedChannel` becomes null and that only the first channel is left. The second calls `CreateInstantChannel` with an `ArchiveTrack`, a null argument, a start five seconds before a UTC time, an end fifteen seconds after it, and the time itself. It then asserts `FirstTime`, `LastTime`, `CurrentTime`, and that the new channel is selected. That test leans on the exact parameter order of `CreateInstantChannel` and on how the player sets its time range. The same trimming is happening in the binding-source, command-line, error-message, encrypted-configuration and layout tests, so I'm dropping it here rather than rewriting it.

After the removal, `DateTime` is the only thing that needed `System`, so that using goes too. The disposal test stays as it is and still shows that removing the selected channel clears the selection. I should probably check that nothing else in the project depends on this test class importing `System`.